When the Framing Configurations command reports missing framing types and the user loads or builds them from that report, those types disappear again. The report closes the window and the command ends Cancelled, which rolls the additions back. The loaded or built types should stay in the project.

Today the missing-types builder opens its own nested "Build missing types" transaction inside the command's transaction and commits it. The library loader commits only when it started the transaction itself. When the report then closes the configuration window, the command returns Cancelled. The outer command transaction is probably rolled back at that point, taking the duplicated and loaded family symbols with it. One fix would be to end the command Succeeded, but a closed window really is a cancel. So I'd rather commit the command's transaction at the point the types are added. The builder works inside GlobalTransaction and calls CommitTransactionWallPlus. The loader always commits, and when it didn't start the transaction, it restarts it under the same name so later work still has a running transaction.

This command's doc comment has to say that, not just "may load them". A test should run Build Types inside a started "Framing Configurations" transaction, simulate the cancel, and check that the built types remain in the document.